Log calls across the data-access layer pass their severity in several different ways: LogTypes.DEBUG/ERROR, (int)Log.LEVEL.X, Log.INFORMATION, Log.DBINF, Log.SQLER. That makes levels inconsistent and hard to filter or grep. All DAO logging should use one uniform set of level names, success paths at debug and failures at error, so log output can be filtered reliably.

In this accounting DAO, GetAccountingDataFromView writes a DEBUG entry when the first table comes back and an ERROR entry on SqlException. ListByProject sends a mail and writes an ERROR entry on any exception. All three pass their level through LogTypes. Some of the other DAOs do the same job with different spellings. One uses Log.LEVEL cast to int. Others use Log.INFORMATION, or Log.DBINF and Log.SQLER. Having this many names for what are probably the same few levels is the problem. I am settling on constants that live directly on Log, Log.DEBUG and Log.ERROR. This keeps the level next to the call that uses it, and it lets each file drop its dependency on LogTypes. I will keep the existing severity of every call here.

Elsewhere, the old INFO, INFORMATION and DBINF success messages become DEBUG, and SQLER becomes ERROR. The casts to int stay in the files that already have them. I still need to check how Log declares DEBUG and ERROR and what their types are, so that both the cast and uncast calls compile, and then remove any remaining uses of LogTypes. A test should confirm that a failed query logs at ERROR and still returns null or an empty list as it does now.